When an edited copy of a spell is applied back onto the original with CopyFrom, the original loses its links to its character classes. Applying edits should update the spell's details and leave its class membership intact, so saving classes does not silently drop spells.

Right now Initialize always assigns a fresh empty ObservableCollection to Classes, and the comment beside it says this on purpose: CopyFrom drops the target's class links. That works for a brand-new spell, where the copy constructor re-adds each class after Initialize. When an existing spell takes CopyFrom, though, its class list is wiped. Classes save their spells, so the linkage breaks from the spell's side, and the two sides probably drift apart. The fix is to create the collection only when Classes is null. A new spell still gets an empty collection, and an existing target keeps what it has. I'll update the copy-constructor comment so it no longer claims Initialize resets Classes.

I could re-link the classes inside CopyFrom from the source, but that duplicates the AddClass logic and risks adding a class twice. The null guard is smaller. A test should edit a copy's Description, apply it back with CopyFrom, and assert that the description changed and that Classes equals the copy's Classes.